In the runner editor, each placeable object type (obstacles, coins, coin sets, coin curves, powerups) has its own hard-coded keyboard nudge speeds: 8 units/s forward and back, 4 sideways, 2 vertical, 50 degrees/s for obstacle rotation. Each also has its own 1.5 lane offset for the lane-snap shortcuts. Tuning how fast objects move, or changing the lane spacing, means hunting down copies of the same numbers in several classes, and they can easily drift apart. I want these editor movement speeds and the lane width defined in one shared place, so every object type behaves the same and one edit changes them all.

In REObstacleInstance, the update path reads WASD/RF/QE and builds a moveDelta and a rotateDelta from literal rates. W and S use 8f * dt on z, A and D use 4f * dt on x, R and F use 2f * dt on y, and Q and E rotate by 50f * dt around y. D only moves when REUtility.CommandControlHeld() is false. Shift decides whether the delta goes to EndPosition or to the start position. The lane-snap branches also use literal numbers. Snapping left sets x to 0 if x is above zero, otherwise to -1.5f. Snapping right sets x to 0 if x is below zero, otherwise to 1.5f. Each branch handles EndPosition under shift, and moves start and end together when they are equal.

The same numbers are repeated in the coin, coin set, coin curve and powerup instances. The powerup class even writes the z speed as 2 * 4f and keeps a local const v = 4f. Nothing ties these copies together, so a tuning change or a wider lane layout would need matching edits in five classes. Missing one would leave objects moving or snapping inconsistently.

I'll add a static RESettings holder with ObjectMoveSpeedZ, ObjectMoveSpeedX, ObjectMoveSpeedY, ObjectMoveSpeedRot and LaneWidth, and read from it everywhere. I could push the rates up into REBaseInstance, since every class derives from it. But lane width is a level-layout concept and not per-instance behaviour, and a settings class is easier to expose or tweak later than a base-class field. Negation stays at the call site (-RESettings.X * dt), so one positive value drives both directions, the way the existing code pairs them. I'm keeping the powerup's local const out of the new scheme; it only mirrored the x speed.

The values must match today's literals: 8 for Z, 4 for X, 2 for Y, 50 for rotation, and 1.5 for lane width. Then behaviour doesn't change. The powerup's 2 * 4f works out to 8, the same as the others, so using ObjectMoveSpeedZ there is behaviour-preserving. Only obstacles use the rotation speed. The lane-snap logic, including its comparisons and the equal start/end case, stays as it is; only the magnitude becomes shared. In the other classes the left snap tests pos.x <= 0 and the right tests >= 0, which match the obstacle's strict comparisons written the other way round. I'm not touching those comparisons here. If the settings end up as mutable statics, editing them at runtime would take effect on the next frame, which is fine.

A test should hold one key for a known dt and check the displacement: dt times the matching setting on each axis, and the sign flipping for the opposite key. For obstacles it should also check that shift routes the delta to EndPosition. The snap shortcuts should land exactly on ±LaneWidth or 0 from each starting side. A second test could change LaneWidth and confirm all five instance types snap to the new value, which is the point of centralising it.